The random value that decides whether night masking is active during random weather has a name that says nothing about what it is for, so readers cannot tell what it controls. It should read clearly while the game behaves exactly as before.

When `weatherRandom` is on and either the menu or the game is active, the code rolls `Random.Range(0, 3)` into a local called `mysteryCounter`. It then sets `weatherNightMaskActive` from the result. The name hides that this is the night-mask roll. This is part of a wider naming cleanup, and other vague names nearby are getting descriptive replacements too: `val` and `val2` in the game-over meters bar, and `urlForCHSU`. I am renaming the local to `nightMaskRoll`. It is scoped to this block, so nothing else needs to change, and no behaviour moves.

While reading, I notice that the integer overload of `Random.Range` excludes its maximum. That means the `== 3` branch can never run. In effect, masking is on one time in three. That branch, and the repeated assignments, deserve their own look rather than being folded into a rename. A test here would only pin down that masking is on exactly when the roll is 1.